The tendering project no longer builds cleanly around the opportunity detail controller. The generated base class for that controller is now spread across several files. One of those files still declares the class as a normal (non-partial) abstract class and declares its own copies of the civil liability percentage row elements. It also carries a long list of imports it does not use. I want this file to fit with the other parts of the class, so that the controller compiles as one consistent type with each member declared once. The imports should be trimmed to what the file actually needs.

Right now this file declares OpportunityDetailControllerGenerated as a plain abstract class deriving from CommunityControllerBase<OpportunityDetailModel>. The other files that hold parts of the same class all declare it as abstract partial. C# requires every declaration of a type to carry the partial modifier once any of them does. As long as this one lacks it, the compiler sees conflicting definitions of the same type in the Controllers.Generated namespace. The first fix is to add partial here and keep abstract and the base type as they are.

The base type has to line up across the parts too. Another part is being moved to AlneDex.Mvc.Community.CommunityControllerBase and away from the Common namespace. This file names CommunityControllerBase without qualification, so it needs to resolve to the same generic type through its remaining imports. Partial declarations may repeat the base class, but they must agree on it. If the unqualified name binds to something else, the build fails with a conflicting base class error. I'll check that after the imports are pruned.

The second problem is the field block for the civil liability percentage row. This file declares it as protected members: _trCivilLiabilityPercentageRow, the empty first cell, the radio button cell and _tdCivilLiabilityPercentageRBCellRdbCivilLiabilityPercentageRB, the field cell with _nbxCivilLiabilityPercentageField, and the third cell. Once the class is partial, those declarations probably collide with the element fields the other parts declare for the same view, and duplicate member names are a hard error. I'm taking them out here and leaving the declarations to a single part. I could rename them or keep them here and drop them elsewhere. But the other parts are also being trimmed toward one declaration per element, and keeping them in one place keeps the parts consistent. I still need to confirm that some part actually declares each of these names with the same types (MVCViewTableRow, MVCViewTableCell, MVCViewRadioButton, MvcViewNumericBox). Otherwise any code that sets up or binds this row stops compiling. Also, the summary comments for these fields stay in place, so I should check whether they now trigger documentation warnings.

The imports are the third piece. Several namespaces in this file are not referenced by anything that remains, for example the authorization namespaces, captcha, attachments, reporting, exportation, the AWS documents manager, System.Runtime.Caching, and the search and forms processing namespaces. Dropping them cuts noise. It also lowers the chance of ambiguous type names across the parts, which matters more now that the class is split and each part brings its own imports. The other parts are getting the same cleanup.

There are edge cases. An import I remove might still be needed by an extension method or by a type used only in a later section of this file that I haven't edited. The compiler will flag those, and I'll restore any that turn out to be needed rather than guess. I should also check that nothing outside the generated folder relies on this declaration being non-partial or on these fields being declared in this particular file. Derived controllers only see the merged type, so they should be fine if the members still exist somewhere.

For verification, the key check is that the whole project compiles. It should show no duplicate-member or partial-mismatch errors for OpportunityDetailControllerGenerated. A small test or reflection check should confirm that the concrete OpportunityDetailController still derives from the expected CommunityControllerBase<OpportunityDetailModel>. That check should also confirm that the civil liability percentage row members exist exactly once with their current types. Rendering the opportunity detail view should still produce the civil liability percentage radio button and numeric field.